The data-access code for revenue bank accounts does not build. Every place where it reads one of the shared coded strings (the error messages, SQL fragments and the table name used for updates and deletes) fails to resolve, because inside this class the short name is taken to mean something else. I need these lookups to refer to the shared string table again so the project compiles. The fetch, filtered search, paged sort, validation, update and delete paths must build exactly what they do today, with no change to their order or logic.

The methods in this part of the CRUD class build their queries and error messages from members of a string table, written as H.S, H.N, H.Y, H.Z, H.AA through H.AG, H.BH through H.BZ and H.CA. The single-entry fetch appends the entry id to H.S. The four-argument search checks each argument against H.N and throws H.Y, H.Z, H.AA or H.AB when parsing fails. The paged overload adds H.BZ and H.CA around the sort column. RevenueBankAccountValidateEntry throws H.BL and H.BM, and builds the Config, UserData and GetDTAsync queries from the BN–BW pieces. Update and delete pass H.BH to K and M, after replacing H.BJ with H.BK.

These lines fail to compile because CRUD has methods named H(...). When the compiler looks up a simple name inside the class, it checks members first, so a bare H resolves to that method group before it looks at any type named H in the enclosing namespace. H.S then means "member S of a method group", which is an error. Every H.xxx reference in this class breaks for the same reason. The same kind of hiding already happens in this file: the RevenueBankAccount methods hide the RevenueBankAccount type, which is why the paged overload writes ErpWeb.Services.Models.RevenueBankAccount.ALL in full.

The string table is declared as a public static class H in ErpWeb.Services.Models. I plan to write every reference as Models.H.xxx. No member of CRUD is named Models, so that name resolves outward to the namespace, and Models.H reaches the type directly. The WsBraberexApi code uses the same form for H.CT, so the fix is consistent across callers. I looked at two other options. Renaming the H(...) methods would touch every caller of those methods and change far more code than this problem needs. A using alias for H would not help, because members of the class still take precedence over an alias in the enclosing namespace, so the bare name would still hit the method group. Fully qualifying the name matches the pattern the paged overload already uses.

Only the name changes. The concatenation order stays the same. The string-to-"NULL" handling and the Substring(2) and Substring(5) trims stay the same. The conditions stay the same, including the ToLower() comparisons and the Users[0].IsActive check. I also need to catch the less obvious uses: GetSessionValue(..., H.N) inside the UserData query, the Replace(H.BJ, H.BK) calls in update and delete, and the DT.Rows[0][0] comparison against H.BX. If I miss any one of them, the build still fails.

Other files need the same treatment. CRUD.1237.cs probably refers to H.CT and H.TT and hits the same hiding, so it needs a look. The string class has to declare every member this file reads; I should confirm the list covers S, N, Y, Z, AA–AG, BH, BJ–BZ and CA. As declared, each member throws when it is read rather than returning a value. Compiling fixes the build, but these paths will not run end to end until that changes, and I should not describe them as working.

A test should first confirm that the class compiles and that each reference binds to the static type, not to the method group. Beyond that, given how the members behave, the most a runtime test can pin down is that a method such as RevenueBankAccount(int) reaches the string lookup before any SQL runs, and that it surfaces the exception from the string accessor rather than a null reference or a parsing error.